Three score getters in the Gameplay code all keep their running total in a local called `a`: the ammo-weighted one, the bonus one, and the penalty one. The name says nothing about what the value is. It makes these getters harder to read and to review next to one another, especially with the comments about page arrays and layer-id multipliers around them. I'd like the accumulator to carry a name that says it is the score being built up. What each getter computes and returns must not change in any way.

Each of the three property getters follows the same pattern. It starts an int from a `ValueTable.GetInt` lookup and adds terms to it. In two of them it also multiplies the total under certain conditions, and then returns it. The first loops over `pageValues` with start and step values taken from `ValueTable`. It multiplies each entry by the matching `AmmoStock` element as a long, truncates to int, and adds the progress and efficiency terms. It then multiplies by a table value when a named counter matches, and by `LayerIds.WallLayer` when vibration is enabled. The bonus getter returns early when `bonusActive` is false. The penalty getter has no loop, and it multiplies by `LayerIds.PickupLayer` when notifications are on.

The only problem is readability. The local `a` hides that all three getters are building the same kind of thing, a score total. A reader has to trace every `+=` and `*=` to work that out. `score` names the role directly, and because the same name is used in all three, the parallel structure is easy to see.

I'm only renaming the local. I'm not pulling the shared progress-and-efficiency arithmetic into a helper, even though the repetition invites it. Each getter uses different factor fields on `DamageTable` and a different set of multipliers, so a helper would need several parameters and would risk changing evaluation order or casts. The `(long)` widening followed by the `(int)` truncation, the per-term float-to-int truncation, and the order of additions before multiplications all have to stay exactly as they are. A rename leaves every expression the same token for token. I'm also leaving the existing comments alone. They describe the index-length requirement, the early return, and the layer-id multipliers, and none of them mention `a` by name, so they stay accurate.

Since `a` is a local in each getter, nothing outside these bodies can refer to it, and no other file needs to change. I do need to check that `score` doesn't shadow or collide with a field or parameter of the same name in the enclosing type. If a member called `score` exists, the local would hide it. That wouldn't change behaviour, but it could confuse readers, and then a different name would be better.

Because the compiled behaviour should be identical, no new test is strictly required. If tests already exist for these getters, they should still pass unchanged. A useful check would pin each getter's return value for a fixed `pageValues`, `AmmoStock`, `bonusActive` state, and counter and toggle settings. It should include the bonus-off early return and both multiplier branches, so any slip in the rename would show up as a different score.